When a contour is extracted with an extra pause before the start, the leading silence in the contour is too short for multi-channel audio. For a stereo file, each channel gets only part of the pause, so the contour no longer lines up with the pause the player adds and the waveform looks shifted. The pause should come out the same length on every channel as it does for mono. The contour extractor's log messages should also be filed under the media logging category at verbose level, like the other media components now are.

Today, when extraPauseSampleCount is above zero, the extractor allocates a zero-filled short buffer of exactly extraPauseSampleCount entries and hands that count to SamplesPostProcess together with the left and right generators. The real PCM blocks that follow come from the reader, whose samples are interleaved by channel. SamplesPostProcess probably treats its count as a number of interleaved shorts and splits them across channels. A buffer of extraPauseSampleCount shorts then covers only extraPauseSampleCount divided by the channel count frames, so a stereo file gets roughly half the intended silence on each side.

The fix is to size the silence the way a real block would arrive: one zero per sample of every channel, meaning extraPauseSampleCount times reader.WaveFormat.Channels. I pass the buffer's own Length as the count, so the count and the buffer cannot drift apart. I could instead change SamplesPostProcess so it accepts a frame count for the pause. But it is shared with the normal block path, and changing what its count means there is riskier than building the pause buffer in the same interleaved shape as the data it already handles. I also want to update the comment so it says the zeros cover every channel. The extractedSamples bookkeeping for the pause stays as it is for now.

For mono, Channels is 1, so the buffer and the count are the same as before, and the fix does nothing there. Files with more than two channels scale naturally. Since the buffer is only built inside the extraPauseSampleCount > 0 branch, a zero pause still skips the work entirely.

Separately, the logging moves from Category.Debug with Severity.Info to Category.MEDIA with Severity.verbose, and the exception path in the catch also uses Category.MEDIA. This matches the other media classes changing alongside it. The file needs the mediaplayer namespace, probably for those logging values, and I should check that nothing else in the file still refers to the old enum members. A test should extract a contour from a short stereo file with a non-zero extra pause and check that both LeftContour and RightContour start with silence spanning the full pause. It should also check that the same mono file gives an unchanged contour.